When the front rows are compared at the end of a round, a computer player's pair is not labelled "PAIR" the way a person's would be. Computer players' rows should be rated exactly as the client rates them, so the comparison labels and results agree for every seat.

The server probably rates a computer player's rows with its own logic rather than the rules the client uses. So when a bot's front row holds a pair, the label that CardResultAni shows for that seat does not read "PAIR". I'd rather make the server follow the client's rating than teach the client to accept a second set of rules. The client's result screen is what players see, so it should stay the one reference. The server rating still needs a look to find where it differs, and whether a difference in row order or row strength also shifts payouts.

The test rigs the room's NextDeck with the two suit pairs DC and HS run over ranks 1 to 13, so each seat's lowest three cards hold a pair. I play the hand and call Done, then wait until some seat other than the first in userCoinNOdds shows text starting with "PAIR". That pins down the front-row label for a computer seat and checks that no exceptions are thrown.